In the supplier invoice allocation view, the open-item page of a supplier's item has an Options tab with a forced-payment check box, a withhold-payment-until date and a details-for-payment field. None of these is stored on the item today. If a user ticks the box, enters a date and types details, then saves and reopens the item, all three come back empty. Users need these values to persist on the open item and to appear again when it is reopened. The forced-payment mark should keep driving the "invoices with priority" payment run.

Today the open item holds a single bool, mPriority, behind GetPriority and SetPriority. The payment run's "invoices with priority" check reads that bool. There is no field for a withhold date or for payment details. RetrieveSupplierSpecificData only clears the customer data, and the load path for suppliers sets only the payment-type combo. Whatever the user enters on the Options page is never read from the frame and never written back to it, so it is lost on save.

The customer side already uses a Get/SetCustomerSpecificData pair. I'll give suppliers the same shape: GetSupplierSpecificData and SetSupplierSpecificData carrying ForcedPayment, backed by a renamed mForcedPayment field. SetSupplierSpecificData with null clears the mark. The withhold date and the details get their own fields and accessors. The date is a VDate that defaults to empty, meaning not withheld. The details are a string that defaults to "", and I coerce null to "" when setting. I copy the VDate both on get and on set so callers can't change the stored instance.

Other code has to move with this. The payment run switches from GetPriority() to GetSupplierSpecificData().ForcedPayment. The allocation frame fills the three controls on load for suppliers and reads them back in RetrieveSupplierSpecificData. The open-item type switch probably needs the supplier invoice and credit-note types, so that a supplier item counts as an invoice there. The test should set all three values on L2000's ER-3001, save, reopen the item and assert they come back. The existing priority-run test gets a new name.